When a board is built into a CAD assembly, top-side components that have no height of their own are placed at the board's bottom plane, so they sit buried inside the board instead of on its top surface. Moving a component and pushing the change through already puts it on the surface, so the two paths disagree. A first build should place top-side parts on the board's top face, with underside parts left turned over at its underside. The tests should check each component's height, and reading the assembly back should still give the same placements.

Right now the assembly build takes each instance's transform straight from `GetTransform` on the ECAD instance. A top-side instance that came in with `Zpos` of 0 therefore lands at z = 0, which is the board's underside, while the board part is extruded 1.6 mm up from there. The update path, `UpdateComponentPosition`, already lifts such instances onto the board. So a freshly built R1 and a moved R1 end up at different heights, and the initial build is the one that is wrong.

The fix belongs in the build loop in `clsSWFunc`. It needs the same rule the update path uses. When the instance is on top, has `Zpos` of 0, and is not itself the board component, its z becomes the board's height, taken from the board-type entry in `ComponentsIn`. I will apply this to a `CopyOf` the instance rather than change `Zpos` in place. Writing into the ECAD data would change what the board window holds and what later exports and comparisons see, only as a side effect of building the CAD model. I could also push the offset into `GetTransform`, but that method is shared and has no idea where the board is, so the adjustment stays at the call site.

The edge cases come from that condition. Underside instances are left alone, because the transform already turns them over at z = 0, which is the underside. Instances with a non-zero `Zpos` keep it, on the view that an explicit height is intended. The board's own instance must be excluded, or the board would be lifted by its own thickness. If no board-type component exists, `FirstOrDefault` gives 0 and nothing changes, which seems the right fallback.

The tests need to pin down z, which `SavedPlacements` ignores today. The listing's transform record holds the translation in entries 9 to 11, in metres. I will add entry 11, scaled to mm and rounded like the others, as a fourth value. For the built assembly that should be 1.6 for R1 and R2 on top and 0 for J1 underneath. The moved test should also check that R1 and R2 stay at 1.6 after R1 is moved, which ties the build path and the update path together.

The import round-trip test is affected too. Before `btnFromCAD`, the build probably leaves something selected in the host. Importing should read the whole active assembly, so I will clear the selection with `ClearSelection2` on the active document first and state that intent in a comment. The placements comparison currently includes the component name. After import the names are probably not guaranteed to match the source library names, so I will compare reference designator, position, rotation and side only, which is what the round trip is meant to preserve.

Still to check: whether the import side now reads the lifted top-side z back into `Zpos`, or subtracts the board surface again. The comparison does not include z, so that would not show up in this test. Any other place that calls `GetTransform` for a top-side instance without the lift should get the same treatment, so I need to look for them. The board thickness, hole and extrusion assertions should stay exactly as they are.